The invoice allocation test does not do what a user does. It writes the invoice's job, job page and task IDs straight into the data row and then calls the time sheet's change handler by name. So it never checks that choosing a Job and a Task in the invoice grid gives the right IDs or fires the recalculation. The wiring from the grid cells to the allocation could break and the test would still pass. The test should choose each job and task the way a user does and still see the same spread of costs.

Right now the test's `allocate` lambda sets `InvoiceJob`, `InvoiceJobPageID` and `InvoiceTaskID` on the invoice row. It then invokes `timeSheetUC1_taskOrMiscellaneousItemChanged` through reflection. Each step passes raw IDs: the task's ID, -1 for all tasks, 0 with `misc.ItemID` for Miscellaneous, and 0 with `contractor.CustID` for Fixed Price. The cost assertions afterwards are sound. What the test skips is the part a user depends on. It never checks that the combo editors list these choices, that a chosen label becomes those IDs, or that closing the editor triggers the recalculation. Those are the links most likely to break quietly.

I want the test to drive the invoice grid itself. I'll add a small `Choose` helper. It gets the invoices view and focuses the named column, which it pulls off `timeSheetUC1` (`invoiceJobColumn` or `invoiceTaskColumn`). It opens the editor, casts `ActiveEditor` to a `ComboBoxEdit`, and picks the item whose text matches. Then it closes the editor so the value is posted. The lambda then takes only display strings: the job page name with `task.Task`, "All Tasks", "Miscellaneous" with the misc item's name, and "Fixed Price" with `contractor.CustomerName`. A companion test moves from `SetRowCellValue` to typing into the editor for the same reason. `SetRowCellValue` would still skip the editor and its items, so I'm not using it here either.

There are a few practical points. The grid probably won't open an editor while its tab is hidden. So I'll select `timeSheetsTabPage` on `xtraTabControl1` before creating the invoice. The misc row has no name to find in a list, so I'll set `misc.Item` to "Skip bin". Job must be chosen before Task, because the task list probably depends on the chosen job. I'm relying on the new invoice being the focused row, which is probably true as it is the only one, but I should confirm it. If a label is missing, `First` throws. That is the failure I want: it means the item isn't offered, not that the arithmetic is wrong.

Matching items with `ToString()` assumes the combo items show the same text a user sees. That is likely for strings but still needs a look for whatever type the task items are. The field names I reach by reflection, `invoiceJobColumn`, `invoiceTaskColumn`, `xtraTabControl1` and `timeSheetsTabPage`, must match the designer code. I'll check them before relying on them.

The assertions stay as they are. A specific task gets all 100. "All Tasks" splits it 50/50 across the page's two tasks. Miscellaneous moves it to `ActualMiscCost` and clears the task and contractor. Fixed Price moves it to the contractor's `ActualCost` and clears the misc cost. With the same expectations, the test now also checks the path from choosing a label in each cell to the allocation.